The Ermittlung attribute on StdMaxStablaengen passes nameof(StdMaxStablaenge) under the parameter name methodenName. The argument probably does not fit the attribute's current constructor, so this usage is rejected or mislabeled. The annotation should again compile and record the scalar method's name under the intended parameter.

StdMaxStablaengen is the vectorised form of StdMaxStablaenge. It is annotated with Ermittlung and points back to the scalar method through nameof. That argument is currently named methodenName. The attribute's constructor now probably takes that value as beschreibung, so the named argument no longer matches. My guess is this follows a rename in the attribute itself or in related code. The fix is to keep nameof(StdMaxStablaenge) as the value and only change the parameter label, so the link to the scalar method stays tied to the compiler. A plain string literal would lose that, and dropping the attribute would lose the reference entirely.

Other places that use Ermittlung with methodenName need the same update. I still need to search the project for them, and any reflection code that reads the attribute's property by name also needs a check. The method body is not touched. A test should confirm that the attribute on StdMaxStablaengen can be read and carries "StdMaxStablaenge" as its value.